When a feature document fails schema validation, the error does not say which file it came from. The documents are loaded from a stream, so they have no base URI, even though base URI and line info are requested for exactly this purpose. Errors should name the offending file, with its line. DTD handling and external resolution should stay as they are today.

Today FeatureDocLoader.Load collects every *.xml file in the definition directories and opens each one with OpenRead. Inside Use it calls SecureXDocument.Load on the stream with SetBaseUri and SetLineInfo. Line info survives, but a bare stream has no URI, so every document's BaseUri is empty. Any schema error raised later cannot point to a file. The fix is to give the parser a URI. I can build an XmlReader over the same stream, pass the file's DiagnosticsPath as the base URI, and load the XDocument from that reader with the same load options. Loading by path directly is not an option, because the files come through the IFile abstraction. Adding a URI-taking overload to SecureXDocument is possible, but it touches a shared helper for one caller.

Going around SecureXDocument means its reader behaviour has to be reproduced here. I'll keep one static XmlReaderSettings with DtdProcessing.Prohibit and no XmlResolver. I still need to check that these match what SecureXDocument actually sets. Both the stream and the reader stay inside Use, so they are disposed before ToArray returns. Whether DiagnosticsPath can be null or empty for some IFile kinds needs a look. If it can, BaseUri would just stay empty, as it is now. A test should load a document from a directory and check three things: BaseUri equals the file's diagnostics path, line info is present, and a document with a DTD is still rejected.